The abstract base for restorable mapper overrides in namespace W3 has the opaque name I35, and it is spread across layout stages and routers. It should have a descriptive name that says what it is, so the code that overrides and later restores item data reads clearly and is easier to maintain.

Today the grid layout code keeps gridNodesCellInfo as an I35 over Node and CellDescriptor. That type is the base of MapperCheckpoint and exposes Restore, so it is really a base class for mappers that temporarily replace graph context data and undo it afterwards. The name I35 hides that, and its I prefix wrongly suggests an interface. Renaming it to MapperBase fits its role as the base for checkpoint-style mappers. A mere alias or subclass would leave two names for the same thing, so I am renaming the type itself and every use of it.

This is a rename with no change in behaviour. The same type shows up in field declarations, locals, return types and generic lists: in the radial, organic and hierarchical code, in SplitIdSupport, in the port-candidate handlers and in the stage that keeps registeredMappers. All of these need updating, as do any other references that I still have to track down. The compiler is the main check here. The existing layout tests that rely on data being restored after layout should pass unchanged.